Several actions on the term-entry form can fail partway and leave things worse than before. If a new term cannot be saved, the form silently carries on and creates mark rows for a term that does not exist. An error while adding or deleting a term can leave the database connection open, so the next action fails. Typing a non-numeric year makes validation crash instead of flagging the box. If promotion fails midway, some students are deleted or promoted while others are not. Each of these should fail cleanly and leave the data consistent.

In the add-term handler, the attempt to store the term row has an empty catch. Whatever went wrong, the code builds `termid`, opens `myConn` and loops over every student, inserting or updating rows in subjectGrades or AlevelsubMarks. For a brand-new term whose row never reached the database, that creates orphan mark rows and leaves the unsaved row `rwy` in `subj.Tables["tterms"]`. When the term already existed (`fd` is non-empty), refreshing its mark rows is still wanted. So the catch should only act when `fd.Length == 0`. In that case it removes `rwy` from the cached table, shows the error message, and returns before any mark rows are written. For an existing term, the catch falls through as it does now.

The student loop has several ways to throw. `Convert.ToInt16` fails on an empty or non-numeric `curClass`, and any ExecuteNonQuery can fail. Right now `myConn.Close()` runs only on the happy path, so the connection stays open. The comment before the DataSet rebuild says Fillthem opens the connection itself, so a connection left open would break later calls. I'll wrap the loop in try/finally and close in the finally. I'm not adding a catch there, so the exception still propagates, but the connection closes first. Delete Term has the same shape: `termgrid.CurrentRow` can be null, and the deletes and fills can fail, with `myConn.Close()` only at the end. Wrapping everything from reading `termname` through the refill of "subjects" in try/finally fixes that. I'm not changing the LIKE matching or the order of the deletes.

The year validator uses `Convert.ToInt32(this.tyear.Text)` twice, and it throws on text like "20ab". It should treat non-numeric text like an out-of-range year: set the error icon and message on the box. Switching to `int.TryParse` and folding the failure into the same condition does that. A failed parse leaves `year` at 0, so even though the condition uses the non-short-circuiting `|`, the range checks just agree with the parse failure. The empty-box early return before it stays as it is, and so do the 2011 and 2016 limits and the existing message text.

Promotion is the riskiest part. It deletes students in classes 6 and 4, runs `promos`, purges mark rows for students found by `subjectNoStuds` and `alevartsgradeNoStudents`, clears promcompare, and so on, all as separate auto-committed statements. A failure halfway leaves a half-promoted school. I'll run every step in one `OleDbTransaction`: begin it after `Open`, commit at the end, roll back and rethrow on any exception, and close in finally. I'm rethrowing rather than swallowing because the caller should still see that promotion failed. OleDb rejects commands on a connection with a pending transaction unless each command's `Transaction` is set. That means every command needs it, including `jed` when it serves as the SelectCommand for the adapters and the per-row delete commands inside the loops. Missing one would make promotion fail whenever that command runs. Whether the stored queries such as `promos` and `AddOlevelTermcode` take part in the transaction under this provider still needs checking, but they run on the same connection, so they probably do.

Other forms are getting similar fixes: an empty catch there now closes the connection and shows the error, and quotes in filter strings are escaped. That is outside this handler.

For tests, entering "20ab" in `tyear` and raising validation should set `Cancel`. A failed store of a new term should leave no new rows in subjectGrades or AlevelsubMarks and no stray row in the term grid. A forced failure during promotion should leave the students table unchanged. After a failing add or delete, a following action should still be able to open the connection.